The XML that gets built from a prescription has two defects. First, in the patient's residence block, the element that should carry the postal code is filled from the street address (`Via`). It is also skipped whenever the street is empty, even if a postal code exists. Second, in two places the generated GUID key opens `<AGS0_1_key_ags><![CDATA[` but never closes the CDATA section or the element, so the output is not well-formed XML and downstream parsers reject it. The residence block should report the postal code (`Cap`), and both key elements should be complete and well-formed.

In the residence section the code writes the ISTAT code and a three-character prefix of it. It then guards on `paziente.Residenza.Via` and emits `EscapeXml(paziente.Residenza.Via)` between an opening and closing string from `StringLookup.wNoZ6tXdmq`. Those tag strings are unreadable here, so I won't try to interpret them. The surrounding fields are the comune code and its prefix, and the intent is that this slot holds the residence postal code. So both the null/empty check and the emitted value should use `paziente.Residenza.Cap`. Checking `Via` would wrongly drop a valid CAP when the street is missing, and would emit a street where a code belongs. The tag lookups stay exactly as they are; only the source property changes. I should still check elsewhere in the file whether `Via` is meant to appear under its own element. If nothing else writes it, that is a separate gap I'd flag rather than fold into this change.

The key problem is simpler. Both the block near the first `<HL7>` and the one after `<NOMECAMPO>` append `"<AGS0_1_key_ags><![CDATA[" + Guid.NewGuid().ToString()` with no terminator. The next line is `</HL7>`, so the CDATA section swallows the rest of the document. I'll append `"]]></AGS0_1_key_ags>"` on the same line. That keeps the GUID inside CDATA, consistent with how it opens. A GUID string never contains `]]>`, so no escaping concern arises.

Tests should build both message variants and assert that the result parses as XML. They should also check that `AGS0_1_key_ags` contains a parseable GUID. For the residence block, a test should cover a patient with a CAP but no street: the postal element must be present and contain the CAP. With the CAP empty, the element must be absent.